Several admin code-behind methods create an empty DataSet and then overwrite it at once with the one returned from the data layer. The throwaway allocation misleads readers and wastes an object. Each result should be declared where it is first assigned, with clear names, and behaviour should not change.

In BindAllDataCustomerOrderDataBYAjaxForAdmin, `ds` starts as `new DataSet()` at the top of the method. The method sets TransactionStatus, OrderNo and UpdatedBy on ObjCustomerOrder and then replaces `ds` with the result of SelectAllOrderNoData(). The first instance is never read, so it is dead. Declaring `ds` at that call site makes it plain that the data comes only from the data layer. The later `ds.Tables[0].Rows.Count` check works exactly as before.

The same pattern shows up in the subscription export and the customer-data page method, so I'll fix those as well. In the export, `DsPlan` holds subscribers, so I'm renaming it to `DsSubscribers`. In the dashboard, a DataSet called `dt` reads like a DataTable, so I'm renaming it to `ds`. None of this changes a query, a filter or a null check. A quick test should confirm that orders filtered by status, order number and customer return the same rows as before.